After the saved data is reset or reloaded in the menu, the rider and bikes do not fully match what is saved. Only the helmet and bike meshes return to their saved choices. Every bike keeps showing whatever wheels were last displayed, and the upper and lower body outfits are not restored either. The menu should show each bike's saved wheels and the saved upper body, lower body, helmet and bike straight away, so that what the player sees matches their stored customization.

This code runs after DeleteAll and SetUpItems, so every "Current" key reads 0. Today it only sets customizationState to Helmet, compares PlayerPrefs "CurrentHelmet" with helmetIndex and starts SwitchItem when they differ, and then does the same for the bike. Nothing touches the upper body, the lower body or any bike's wheels, so those keep the look from before the reset. I follow the helmet pattern for both body parts. I set customizationState to UpperBody and then to LowerBody before each SwitchItem call, because SwitchItem branches on that state. I only start the coroutine when the stored index differs from upBodyIndex or lowBodyIndex, and I keep the returned handle in matPropertyCoroutine, as the helmet branch does.

Wheels need separate handling because every bike carries its own. For each entry in bikes, I deactivate the transforms in currentItemParts. I then read itemPartsIndex from the key i + "CurrentWheels", take currentItemParts from itemParts at that index, and activate those transforms. Switching GameObjects directly is enough here, so no coroutine is needed. Order does not matter for the wheels loop, since it never sets customizationState, which still ends on Helmet and then the bike, so the final state is the same as before. I should update the comment above this block to cover the new steps. A test should reset the data while a bike shows non-default wheels and a non-default body, then check that the saved parts are the active ones.